The Android device-info service has no way to dismiss the soft keyboard. Shared code needs to be able to hide it on demand, for example after a submit or on navigation, and to remove focus from whichever view holds it so that the keyboard does not reappear.

Right now the Android device-info service only keeps a list of native actions and lets callers add or remove them. Nothing in it touches the input method, so shared code has no way to close the keyboard. The service holds a Context, and the focused view is only reachable through an Activity's CurrentFocus. So I cast the context to Activity, which may yield null, and take the InputMethodManager from GetSystemService(Context.InputMethodService). Then I call HideSoftInputFromWindow with the focused view's WindowToken, using HideSoftInputFlags.None, and clear focus on that view.

If the context is not an Activity, or nothing has focus, the focused view is null. I pass a null token and skip ClearFocus through null-conditionals, so nothing throws. The keyboard probably stays up in that case, which is acceptable. The shared DeviceInfo interface probably needs a matching HideKeyboard member, and other platforms need their own version. That still needs a look. A test should check that after HideKeyboard the previously focused view no longer has focus, and that a non-Activity context does not throw.